The Pause button does nothing today. When a programme is downloading and the user pauses it, the download should stop and show as Paused, with its partial file kept on disk. A later Start should pick it up again and finish the whole programme. A pause must not count as a failed retry, and the finished file must be complete and correct.

Right now `Download.Pause()` is an empty method, and the form has no pause handler that reaches the running iplayer-dl process. `btnStart_Click` only runs downloads whose status is None or Failed, so even a paused download would be skipped. `RunDownload` always sets the status to Starting. There is a further trap. When the Ruby program is stopped, its output probably looks like "not available", and the `DownloadNotAvailable` handler would then bump `RetryCount` and start again. So the pause handler has to set Paused on the download before it tells the wrapper to pause, and the not-available handler has to ignore that case. Closing the form needs the same treatment. I'll keep the current wrapper in a volatile field so the UI thread can reach it, and add a closing flag that the worker checks, with the form disposing the wrapper on close.

Start then accepts Paused as well, and a paused download moves to Resuming instead of Starting. Resuming from the partial file presumably depends on iplayer-dl continuing an existing file. The test should pin down several things. After pausing at some progress, the status reads Paused, `RetryCount` stays 0, and the .mov file is partial, between 1 and 399999 bytes. The status sequence must be exactly Starting Dowloading Paused Resuming Dowloading Complete, using the enum's existing spelling. The final file must equal the full expected bytes, "b0000001" repeated 50000 times.